The comms settings page misbehaves when a port reports a protocol that the selector does not list, or one that maps past the end of the protocol list. Loading such a port can fail, and applying changes can index the protocol table with a cleared selection. On ports 1, 3 and 4 the power pass-through checkbox also stays hidden even though the property is flagged as displayed. Loading and applying should work cleanly for any reported protocol, and the checkbox should appear on those ports.

Today the page assigns whatever ConvertProtocolToIndex returns straight to cmbProtocol.SelectedIndex. The comment says a null, empty or unlisted protocol yields -1, which clears the selection. An index that is non-negative but not below the combo's item count is probably rejected by the ComboBox, so the page fails to load. The simplest fix is at the assignment: keep any index below Items.Count and otherwise use -1. That way an "unknown" protocol clears the selection the same way an unlisted one does, and I don't need to change the converter. I still need to check whether ConvertProtocolToIndex can return values other than -1 and valid indices, and whether s_sProtocols and the combo items can get out of step.

Once the selection can be -1 while m_cfg.Protocol is non-empty, the apply path breaks. It reads s_sProtocols[cmbProtocol.SelectedIndex], and -1 is out of range for that array, so it throws. I'll add a SelectedIndex >= 0 guard so no "OP … prot" command is sent when nothing is selected. Separately, the block for ports 1, 3 and 4 sets m_bPowerPassThroughPropertyDisplayed but never shows m_chbPowerPassThru, so I'll make the checkbox visible there as well. Tests should cover an out-of-range or unknown protocol (loads with no selection, applies without sending a prot command), a valid protocol change (command still sent), and checkbox visibility on ports 1, 3 and 4.